Many view-model source files across the solution import namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and implies dependencies between modules that do not exist. The imports in these files should list only what each file actually uses, with no change in behaviour.

In this vessel-related view-model file, the using block still imports EvraTo.Framework.Common.Model.UserPreferences, the two Module.Navigation namespaces (including NavigationInterface), and Module.ViewModelBase.Enums. Nothing in the file probably resolves through them any more, likely left over from earlier refactors. I'm dropping only those four and leaving the rest of the imports as they are. Other view-model files in the solution have the same kind of stale directives, covering SQL editor, sales orders, ledger and daughter-craft code, so I'm cleaning them in the same pass rather than one file at a time. I'm not switching on a project-wide rule or auto-sorting, because that would reorder unrelated lines and make the review noisy.

The risk is removing a namespace that supplies an extension method, an attribute or a type referenced only from generated or partial code. The compiler catches that, so a clean build of every affected project is the real check. There is no runtime behaviour to test, and existing tests should pass unchanged.